Quest levels other than COLLECT_ADN currently record a day-based number in their level field instead of their own index. Lookups by quest level (0, 1, …) therefore fail or find the wrong entry. These levels should also play somewhat harder, like a day a bit further on.

Right now the loop builds each quest mode's levels by setting d.level to a "day". For COLLECT_ADN that day is just l, but for every other quest it is l + 2. The level keeps that value after CalculateData, so a non-ADN quest's level 0 is stored as 2. Anything that later searches the list by quest level won't match. Other files probably hold those lookups and still need a look. The offset should also grow to l + 3, so difficulty behaves like a day slightly further on.

I keep using the day only as input to CalculateData, which probably derives difficulty from d.level. Right after that call I reset d.level to l, so the stored level is the index. I choose this over changing CalculateData to take a separate parameter, because that would touch every caller. For COLLECT_ADN, day equals l, so nothing changes there. A test should check that every quest's levels report 0..count-1 and that non-ADN difficulty matches what day l + 3 produces.